The variable-handling code in the CYVADOR namespace still depends on the PRILAVEL_SRV library. It uses that library's unmanaged memory helpers to allocate and free the value, min, max, nominal, limit and message buffers, and its DateTime class for the last-update timestamp. We want this code to stop relying on PRILAVEL_SRV and use the project's own memory and time facilities instead. Behaviour must not change: every buffer must still be freed exactly once, by the same allocator that created it. Then PRILAVEL_SRV can be dropped without breaking the build or leaking or corrupting native memory.

Right now this file imports PRILAVEL_SRV. It calls PRILAVEL_Malloc.FreeMemory wherever an IntPtr buffer is released: in Dispose for value, nominal, min, max, last_value, old_min and old_max, for the per-limit lowerdb and upperdb pointers, in each typed setter before set_value_to_ptr(ref value, val) replaces the pointer, in clear(), in the list cleanup, and for ecmax, ecmin and nominal in the EC cleanup. The tstamp field is typed as PRILAVEL_C.class_DateTime. Apart from that import, the field type and these calls, the file has no tie to PRILAVEL_SRV.

I want PRILAVEL_SRV gone, so every call has to go to DSH_Malloc instead, and the timestamp has to use a class_DateTime that resolves without the old namespace. The remaining usings are System, the collections, InteropServices and Windows.Forms. So after I drop the import, the unqualified class_DateTime and DSH_Malloc probably have to live in CYVADOR itself, and I still need to confirm that. I also need to check that this class_DateTime has the members that code assigning and reading tstamp relies on.

A using alias that maps the old name onto the new one would leave every call site alone, and so would keeping the import and repointing only a few calls. Both keep the old name alive and hide which allocator actually owns a buffer. That matters because a buffer must be freed by the allocator that created it. Spelling DSH_Malloc out at every site makes the ownership plain and lets a search for PRILAVEL show nothing is left.

Because of that pairing, this file cannot switch alone. Other files in the namespace allocate the very buffers this file frees. The limit reader fills upperdb and lowerdb with AllocMem(8, 9200) and AllocMem(8, 9201), the string setter builds value with StrToTasmMem(val, 1339), and set_value uses StrToTasmMem(value, 2521) and AllocMem(1, 7300). Those callers, the old_min and old_max refresh, the last_value rotation and the send-failure frees of smsg.buffer all have to move to DSH_Malloc in the same change, with those numeric arguments passed as they are now. If one AllocMem stays on the old library while Dispose frees through the new one, the native heap is damaged. I also still need to check the files not listed here.

Some details stay as they are. Dispose zeroes each pointer after freeing it, so a second Dispose frees nothing twice. clear(), though, calls FreeMemory(value) without first checking for IntPtr.Zero, and the typed setters free value without zeroing it and rely on set_value_to_ptr overwriting it by ref. Both of these depend on DSH_Malloc.FreeMemory behaving like the old one, including what it does when passed a zero pointer. That needs a look before I rely on it. The nele sizing through HSMS_LIB.get_data_fmt_size is unaffected.

Tests should first pin down that the project builds with the PRILAVEL_SRV reference removed and that no PRILAVEL identifiers remain. After that, they should run a round trip through each typed setter, the string setter and the limit reader, then Dispose twice, and check the values read back and that nothing is freed twice. I also want a check that calling clear() on a value that was never set does not fail, and that tstamp can still be set and read as before.